The doc comment on the GeneratedSources accessor says the file "does not say" how elements become GeneratedSourceResultWrapper. That reads like an open question, not documentation. The comment should state plainly that the accessor wraps each element, so readers know what they get back.

GeneratedSourcesAccessor is built with AccessorFactory.CreateProperty. It is typed as a Func returning an ImmutableArray of GeneratedSourceResultWrapper, not of the Roslyn element type. The current summary admits the wrapper element type and then says the code does not explain the conversion. That is a reviewer's hedge left in a doc comment. It tells a reader nothing. The delegate's declared return type shows that the accessor hands back wrapped elements. So the comment should simply say that each element is wrapped by the accessor. How AccessorFactory builds that conversion is a separate detail I probably should not restate here.

Sibling comments carry the same hedge. The Results accessor on the run-result wrapper and the Execute context note need matching wording. Some other comments are simply wrong and need fixing too. One miscounts the delegate arguments: it says four but lists three. Another pins a field to fixed line numbers, which should point to the fields below instead. Only comments change, so there is no behaviour to test beyond the build still passing.